The table-report builder in ReportExporter is hard to follow because of its names. The public PrintReport method takes its comma-separated header texts and its matching column widths under unclear parameter names, and its locals repeat those names. The email export path also holds its decryption helper in a cryptically named variable. Anyone reading or calling this code has to work out from the bodies what each argument means. Please give these parameters and locals names that say what they hold. The doc comment must match, and the report and email behaviour must stay exactly the same.

PrintReport takes a DataTable, a comma-separated list of header texts in handlerDataSource, a title, and a comma-separated list of widths in cxtmpHD. It splits both strings and loops over the header array, pairing entry i with width i and with dt column i by position. The names handlerDataSource, cxtmpHD and the local handlerDS say nothing about their contents. Only the doc comment explains them, and it has to use those same opaque names. Further down, the email export creates an RSSEncrypt2 instance called enpw and uses it only to decrypt the stored email password. That name is also hard to read.

This is purely a naming fix. I'll rename the parameters to headerTexts and columnWidths, the split array to headers, and the decryption helper to encryptor. I'll leave widthLS, width, cb, txt and the rest alone so the scope stays small. I'll update the doc comment to use the new parameter names, and its description of positional pairing and the IndexOutOfRangeException case stays true. The split logic, both loops over the header array, the TryParse width handling and the exception handling keep their current behaviour. Restructuring the method, for example by validating that the two lists have the same length, would change behaviour the doc comment describes explicitly. That doesn't belong in a rename.

PrintReport is public and static, so its parameter names are part of its surface for any caller using named arguments. Positional calls compile unchanged. I still need to search the project for calls that pass handlerDataSource: or cxtmpHD: by name, because those would stop compiling and would need the new names. The email variable is local, so renaming it affects nothing outside the method. I also need to make sure I replace every use of handlerDS, including the bound of the second loop over DataBand1. Otherwise the build fails, or a stale name is left behind.

Since nothing should behave differently, tests should pin the existing behaviour. A call such as "Name,Qty" with "120,40" should still produce a 120-wide and a 40-wide column bound to the first two dt columns. A width list shorter than the header list should still end in the SystemException handler. A non-numeric width entry should still give a zero-width column. The email export should still decrypt the stored password with the salt key and set EnableSSL only for a positive enablessl value.